The parameter-source display names must follow the updated settings model, where the CAN source members, product types and CAN settings type have been renamed. Keep the current rules: the first bus shows its configured name only on HD1, and the second bus always shows its configured name.

Today the switch matches `ParameterSourceType.CAN` and `CAN2`. It checks the selected product against `ProductType.VideoVBoxFlex` and casts the "CanSettings" and "CanSettings2" resources to `Settings.CanSettings`. The settings model now uses `Can` and `CanBus2`, the product list uses `HD1`, and `CanSettings` is referenced unqualified. Other files also move their product checks (Race, L550) onto `HD1`, so HD1 is probably the product that has the configurable bus names. I am keeping the logic as it is and only retargeting the names. The first bus uses `BusName` when the product is HD1 and `source.LocalisedString()` otherwise. `CanBus2` always reads from "CanSettings2", and every other source falls through to the localised string.

I need to confirm that unqualified `CanSettings` resolves to the type the resource dictionary actually holds. Otherwise the cast throws at runtime. Tests should cover three cases: `Can` on HD1 gives the bus name, `Can` on another product gives the localised name, and `CanBus2` gives "CanSettings2"'s `BusName` on any product.